In the report permission checks under Simply.Framework.Domain.Reports, the code that builds the "no access" alert message uses the opaque locals str2 and str3. These hold the localized book label and, for projects, the company's project name. The names make it hard to tell what gets substituted into the alert text, especially in the ledger check, where the project label is itself formatted before use. I'd like these locals to have descriptive names so the message-building logic reads clearly. Behaviour and alert text must stay exactly as they are today.

Three permission-check methods share one pattern. When canView is false, each loads a localized error template: "NOOPJOURREP" or "NOOPREP" from "Journal" in the first, "NOOPLED" from "Ledger" in the other two. Each then works out a label for the book, formats the template with it, and raises StopAlert with ID_ERR_OPNOTPERMITTED. In the journal check the label comes from GetString(strFile, strID), or for SIMPLY_BOOK_ID.PROJECT it is the company's ProjectName from CompNames. The first ledger check always uses GetString(strFile, strID). The second ledger check takes that string and, for projects, treats it as a format string, fills it with ProjectName, and doubles ampersands in the final message.

The problem is readability. str2 is the label for the book the user can't open, and str3 is the project name, but nothing says so. In the second ledger method it is easy to misread which value is the template and which is the argument. I'll rename str2 to bookLabel in all three methods and str3 to projectName. That matches what the existing comments already describe: the project label takes the company's project name.

I'm keeping the structure as it is, including the redundant empty-string initialisations followed by immediate assignment. I could also pull the three copies into one shared helper. But the journal and ledger paths build the project label differently: one uses ProjectName directly, the other formats it into a localized label. Only the last one escapes ampersands. Merging them risks a subtle behaviour change, and the goal here is only clarity. Every call keeps its arguments, its order and the Replace("&", "&&") step, so the alert text and help ID stay identical.

The locals are method-scoped, so nothing outside these methods refers to them and nothing else needs to change. No new behaviour needs tests. If tests exist around these checks, they should still confirm a few things. For a denied user, the alert message equals the formatted template with the expected label. The project case uses ProjectName in the journal check and the formatted project label in the ledger check. Ampersands in the ledger message come out doubled.